Two bugs show up in the brush editor dialog. First, zooming drops columns when the canvas width is not a multiple of ten. An 805-pixel-wide image at zoom 10 shows as only 800 control pixels, so the right edge is cut off. Second, undoing and then painting wipes out all earlier undo history instead of only the redo steps. Both should behave as users expect.

Zoom currently divides CanvasImage.Width and Height by 10 with integer division before multiplying by zoomControl.Value. The remainder is lost, and the control comes out narrower than the image. Translate probably maps control pixels back to image pixels, so the edge can't be reached. I'll multiply by zoomControl.Value first and divide by 10 last. Then an 805×5 canvas at zoom 20 becomes 1610×10, which a test can check exactly. Very large images multiplied by the zoom value might overflow an int, but that seems far off for real canvases.

In the save path, when HistoryPos isn't at the end, the code calls History.Clear() and resets HistoryPos to -1. That throws away snapshots before the current position too. I'll remove only the range after HistoryPos, which keeps the older states.

A test should paint, paint, undo, paint, then undo again. It should expect the first stroke to remain and both later strokes to be gone. The sleeps between strokes are probably needed so that each stroke is saved as a separate snapshot.